When loading this screen fails unexpectedly, the error dialog appears. Closing it can then throw a second exception if the control has no hosting form. Also, the first failure path disposes the control without recording that an error happened. Load failures should clean up quietly and leave the error recorded.

There are two catch blocks that show the draveLia error report. In the first, after ShowDialog, the code calls this.Dispose(). Nothing there marks the failure, even though the class keeps mblnErrFlag for that purpose. Any later code that checks the flag, probably in cleanup or close handling, would treat the screen as healthy. I'll set mblnErrFlag to true right before the dispose, so the state is correct while disposal runs.

The second catch block deliberately closes the hosting form by calling this.ParentForm.Dispose(). ParentForm is null when the control is not sited on a form, or when it has already been detached. In that case the error handler itself throws a NullReferenceException. I'll guard the call with a null check rather than falling back to this.Dispose(), because the comment says the intent is to close the host. If there is no host, showing the report is enough. A test should force a load exception with no parent form and confirm that no secondary exception is raised. It should also confirm that the first path leaves mblnErrFlag true.